Setting the stream's bytes directly leaves its hash stale or empty, while loading from a file computes one. A failed file load also silently keeps the previous bytes and hash. Both paths should leave the bytes and hash consistent, so comparisons and deduplication by hash can be trusted.

Right now SetByteArray only assigns streamByteArray and never touches hashCode. Any hash from an earlier load survives new content, or stays empty if the bytes were only ever set this way. LoadFromFile computes the hash the way images do, 16 MD5 bytes as 32 hex characters. Its catch block is empty, so a read error leaves the old bytes and hash in place, as its summary comment says. Callers cannot tell a failed load from a successful one. I could make SetByteArray call a shared hashing routine. The simplest consistent fix is to compute the same 16-byte hex hash inline with the existing crypto instance, after resetting hashCode to "". A null array then yields an empty hash instead of an exception.

In the catch I clear streamByteArray and hashCode and update the doc comment to match. Anything that relied on the old state surviving a failed load probably needs a look. Tests should check four things. SetByteArray gives the same 32-character uppercase hex as LoadFromFile on identical bytes. Passing null gives an empty hash. Setting new bytes replaces the old hash. A load from a missing path leaves null bytes and an empty hash.